When several ProgressNotifier instances run at once, a long tick on one makes the others skip their ticks. Stopping any single notifier blocks ticks on all of them until some StartCrawler call resets the state. Each notifier should guard only its own ticks, so crawlers don't stall one another.

Right now `syncpoint`, the reentry guard that stops a long FSM tick from overlapping the next timer event, is declared static. Every ProgressNotifier therefore shares one flag. A tick in progress on one instance makes every other instance's timer handler bail out. When any notifier is stopped it leaves the shared value at -1, which silences ticks everywhere until a StartCrawler call resets it. The guard was only ever meant to protect an instance against its own timer firing again before the previous work finishes, so the static keyword is the bug. I'll make it an instance field and reword the doc comment to say stopping leaves only that notifier's syncpoint at -1.

The code that reads and writes the field probably uses Interlocked on it. That code still needs a look to confirm it compiles and behaves the same against an instance field. Nothing else should change.

A test should run two notifiers and pin down three things. A slow tick on one must not suppress ticks on the other. Stopping one must leave the other ticking. A single notifier must still skip a tick that arrives while its own previous tick is running.